In the IndicacionMin presenter, the code-search branch uses misleading local names. The single record looked up by code is called `tramo`, as if it were an age band, and its one-item list is `res2`. Anyone reading the flow has to work out that these hold an indication. Rename them so they say what they hold, and leave behaviour exactly as it is.

When `View.Codigo` has a value, the branch casts it to decimal and fetches the record with `GetIndicacionMinByIdIndicacione`. If the record exists, it fills the form with `LoadIndicacionMin`, sets `_Estado` to MODIFICACION and wraps the record in a one-element list. It then picks the layout from `View.Modificable`, loads the grid with `View.Load` and picks the layout again. The local holding the record is named `tramo` and the list `res2`. Neither name says it holds an IndicacionMin. The `tramo` name is probably borrowed from the TramoEdad presenter, which makes the code read as if it dealt with age bands. I'm renaming them `indicacion` and `indicaciones`, matching the naming being applied to the sibling presenters.

This is a pure rename inside one method. The call order, the double mode selection around `View.Load` and the reload that fires when selecting the grid row all stay as they are. I'm not reworking any of that here. Both names are local, so nothing outside the method refers to them. Compiling is enough to confirm the change. A test of the code search should still show the form filled and the grid holding that one record.